Uploads fail or misbehave in several ways. If the caller has just written the source stream and leaves it positioned at the end, the upload does not send the image. For images over about 21 MB the progress figure can turn negative, because of integer overflow. Right after BeginUpload the status does not yet read Uploading. After Stop, the status can end up Error instead of Stop. Each response is left open. Uploads should send the whole stream, report progress from 0 to 100, and show a dependable status. Without that, large images break and the UI misreports what is happening.

Upload fixes ContentLength as buffer.Length + mem.Length + buf2.Length before it opens the stream. The loop then reads SourceStream from wherever it currently stands. A caller that has just written the stream leaves it at the end, so the loop reads nothing and the body falls short of the declared length. I will rewind mem to position zero right before computing the length, so the declared length and the bytes read match. Progress is computed as 100 * togo_size / req_len in int arithmetic. Past roughly 21.4 MB the product overflows and goes negative. Making the constant 100.0 moves the calculation to double. I will also check any other progress calculation in the loop for the same int multiply. The response and its reader are never disposed, so I will wrap both in using blocks.

BeginUpload currently checks for Uploading but sets the status only later, probably on the worker thread. A caller polling right after the call can still see a stale Success or Error. A second BeginUpload can also slip past the guard. I will set Status to Uploading on the caller's thread before starting the thread, and the class summary should say that this one event is raised there. In Stop, Thread.Abort makes the worker's catch set Error. That can run after Stop has already set Stop. Joining the thread after the abort lets the Error happen first, and the Stop state then wins. The existing order of resetting Progress before Status stays the same.

The test should upload about 22 MB with the stream seeked to its end. It should record the lowest progress value seen in ProgressChanged and assert it never drops below zero. It should also expect Success, a final Progress of 100, and downloaded bytes equal to the image. The wait timeout needs raising for the larger payload.